This page returns consumption records for whatever user ID the request posts, both in the form-post "out" branch and in the method that takes a user ID and date. Anyone signed in can see another account's history. Only the signed-in user's own records should come back.

Right now the form branch passes Request.Form["out_userID"] straight to ServerInfo.Getxsy5 with "0". The helper method does the same with its userid and dt arguments. Neither checks who is asking. I'll compare the requested ID with Web3._0.Code.share.GetUserID().ToString() and only call Getxsy5 when they match. Otherwise I'll use an empty AcountDataDetail. I could instead ignore the posted ID and always use the session ID, but that would quietly answer a different question. Refusing keeps the meaning of the request and lets the existing resultValue check send things down its no-data path.

The risky part is the empty object. Both branches next read da.result.resultValue or aad.result.resultValue, so I need to confirm that AcountDataDetail's constructor sets up result, or a mismatch will throw. The helper sits inside a try, but I still need to check what its catch returns. Other callers of the helper probably need a look too. A test should show that a mismatched ID gets no records, and that a matching ID still returns the same data as before.